In the `plausi()` validation method, the string that collects input from the form sections is named `guu`, which says nothing about what it holds. It should get a descriptive name so the check is easy to read and maintain, with no change in behaviour.

`plausi()` concatenates the results of `getInput` for `pnlFill`, `tpUnfall`, `tpMeldung`, `ctlFile` and `tpBemerkung` into one local string. If that string is null or empty, it shows the "Es wurden keine Daten eingegeben." message box and returns false. The logic is fine. The only problem is the variable name `guu`: it is unclear, and a reader has to trace the concatenations to learn that it is simply the accumulated user input. I'll rename it to `input`, which matches what `getInput` returns and reads naturally in the `string.IsNullOrEmpty` check.

The variable is local to the method, so nothing outside it depends on the name, and no other file needs touching. Order of concatenation, the controls queried, the message text and the return value all stay as they are. No new test is needed, since behaviour is unchanged. An existing check that an empty form triggers the error and returns false would still cover it.